A ScriptedAnimation plays its steps and sets its final value, but its completion event never fires. Listeners waiting for the animation to finish never hear about it. When a run ends, the completion event should fire once, after the final value has been reported.

At the end of a run, the ScriptedAnimation coroutine invokes OnValueChange with InitialValue and then clears Running. OnComplete is never invoked anywhere on that path, so any subscriber to it is silently ignored. The fix is to invoke OnComplete right after the final OnValueChange and before Running is nulled. That order means listeners see the last value first. I considered firing it after clearing Running, so a listener could restart the animation from inside the callback. I am keeping it before, to match the existing end-of-run sequence. Whether a restart from the callback behaves well still needs a look.

In the existing ScriptedAnimationPlaysItsSteps test, I will subscribe a counter to OnComplete. After the run, the test should check that the counter equals exactly 1, alongside the existing checks that the last value is Vector3.one and that fired is 1. That shows the event fires once, at the end, and not per step.